Several Delivery test classes each keep their own private copies of the helpers that open the NewOnLineDelivery transfer screen, read its product buttons and grid, and add a counted line. The copies have already drifted apart. I want one shared definition that every test class uses.

In the NewOnLineDeliveryTests class, Open builds or takes a BaseMainForm, shows it, asserts that Run.DeliveryShow succeeds, and returns the single open NewOnLineDelivery. Products, Lines and AddCounted sit beside it. Another test class has nearly the same helpers, but its Open ignores the result of DeliveryShow and its Lines returns a row count rather than the GridView. A third class has its own Lines that takes a Form. This duplication is why the copies drift: one Open asserts and one does not, and the same name returns different types.

I'll move them into one public static class, TransferScreen, next to Ui, and pull it in with a using static directive so call sites stay short. Open keeps the assertion and the optional main form. Lines takes a Form and returns the GridView, so the class whose Lines returned a row count switches to calling .RowCount. This class only loses its private copies. Its call sites should still compile unchanged, and the suite passing as before is the check.